Deleting a position is supposed to close the gap in the numbering, so that later positions move down by one. The renumbering UPDATE is currently run as if it were a query returning a "TEST" column. It should run as a plain update, in this DAO and the sibling DAOs with the same pattern.

Today the method builds an UPDATE on APCS_AuftragpositionZoll that decrements PositionNummer for rows of the same IdAuftragposition above the deleted number. It then registers a scalar "TEST" of type Int32 and calls UniqueResult. An UPDATE produces no result set and no column named TEST, so this treats a write as a read. Whether it works or throws probably depends on the driver. It also hides the real outcome, which is how many rows moved. The proper NHibernate call for DML is ExecuteUpdate. It returns the affected row count and needs no scalar mapping, so I drop the AddScalar call entirely rather than try to make the fake column fit.

The same AddScalar("TEST")/UniqueResult pattern sits in the Zollposition, Auftragposition and PORTBASE DAOs, so they get the same treatment. The result variables stay in place but go unused. As the existing comment says, the statement still bypasses the session, so loaded entities keep stale numbers until they are reloaded. Deleting the highest position touches zero rows, and ExecuteUpdate returns 0 there without complaint. A test should delete a middle position and check that the later positions shift down by one. It should also delete the last position and check that no exception is raised.